Pressing F6 on the report screen prints to the default queue, but nothing checks the paper. The printout must come out A4 landscape even when neither the report nor the settings name a printer, and the tests should hold this.

The F6 test in ReportTests currently opens the print flow, picks up the spooled job through Printed(strBefore), and checks two things: the queue is "PDF" and the file has 4 pages. A run that printed on the default paper in portrait would pass the same checks. The page setup is the part most likely to drift when no printer is named, so I want the test to state it, and the code probably needs to set it rather than inherit it from the queue's defaults.

The simplest way to check the output is the PDF the queue writes. I'll run pdfinfo on strJob(1) and match its "Page size" line. I'll use a loose pattern, 84x by 59x points tagged (A4), because the decimals vary. Width coming first with the larger number is what pins landscape. I'll also update the comment above the test to name A4 landscape.